In 逾期申报, choosing 所得税 with 年报 and pressing declare runs the annual cross-report check before the year's report list is loaded. The check fails with 审核出错, and the return is filed anyway. It should load the year's reports first. If must-file reports are unsaved, it should warn and name them instead of submitting.

In the overdue declare form, the 年报 branch for QYSDSNLB "A" calls OD_SB_ExtractCheck.getXMLlist(this.XMLList) to build the relationships between reports. Nothing in that branch fills XMLList for the annual period first. The check therefore reads a list that is empty or stale, errors out as 审核出错, and the declare goes ahead. The smallest fix is to call IFCZ_LoadOD_XMLFileInfo(1440, sq) right before getXMLlist, so the annual report list is loaded the same way other paths probably load it. I prefer this to changing getXMLlist itself, since that method takes whatever list it is given. Whether 1440 is the right annual code for the other QYSDSNLB types still needs a look.

The test opens frmOD_SB_DeclareYQ, sets cmbShuizhong to 所得税, checks rbYear, and calls tsbDeclare_Click. With no reports saved, it should find the frmWarnMsg "您有必报表没有保存,请保存后再申报！" among the UI messages. That message shows the check ran on a real list rather than failing.